When a player tries to remove the ads without 900 blue and 900 red crystals, the shared yes/no dialog opens with the wrong question, often whatever it last asked, such as the shield upgrade. Answering it can then act on that old question and spend crystals or change the defence level. The dialog should ask whether to spend 900 blue and 900 red crystals to remove the ads, and its answer should only concern ads.

In BtnEraseAds, the branch that probably runs when the crystals are short only turns on canvasInfo and infoBtn and plays click[2]. It never sets the askBtn text or any flag. So the dialog keeps whatever text and state the last question left behind. BtnYESandNO decides what to do only from getUpgradeDefense and askIntro, so a "yes" can end up in a handler that has nothing to do with ads.

My fix is a third flag, askAds, set in that branch together with the question text. BtnYESandNO should check it before the other two and turn the old `if(getUpgradeDefense)` into an `else if`, so an ads answer can never fall through into the upgrade handler. I could instead clear the other two flags in BtnEraseAds. That would keep the question text and its answer handling in separate places, and the next question added would break the same way. On "yes" I clear askAds and call BtnEraseAds again. If the player is still short, that reopens the question, which is fine. On "no" I play click[0] and hide canvasInfo and infoBtn. The comments on the flags and on BtnYESandNO need to describe the new order.

The test should first leave stale state behind (BtnAskUpgrades true, then BtnYESandNO false), with 900 blue, 899 red and 150 neutral. It then calls BtnEraseAds and checks the exact askBtn text. It should check that "yes" leaves ContBlue, ContNeutral, DefenceLevel and CutAds unchanged and keeps the dialog up, and that "no" hides canvasInfo. The existing case with 950 blue and 900 red still has to end with CutAds 9, ContBlue 50 and ContRed 0.